When a stall closes, the end-of-stall result is passed along with misleading parameter names. The first value is the number of items sold but is called the money added, and the second is the money total but is called the sum sold. The names should match the values so listeners don't swap them.

Right now DoStallEndResult takes (moneyAdd, sumSell) and forwards them in that order to StallEndResult. The caller in HandleStallEnd fills a local MoneyAdd from resMsg.allSellCount and sumSell from resMsg.allMoney1. A comment there even admits the names are crossed, and the log text labels the first value as the item count and the second as the money total. The data flow is correct, so the positional order stays as it is. Only the naming misleads anyone writing a StallEndResult subscriber.

I'll rename the parameters to sellCount and sellMoney in MsgHandler and rename the locals in HandleStallEnd the same way. That lets me drop the apologetic comment. I'm renaming rather than reordering the arguments because reordering would silently change what every existing subscriber receives. Since no values change, behavior stays the same. I still need to look at StallEndResult's delegate declaration and its subscribers to confirm they read the first argument as the count and to align their parameter names. A test should check that the handler receives allSellCount first and allMoney1 second.